The batch operations for radio management must keep using the radio-conversion migration utility to build conversion radios from archive files, clear the local radio-file folder, and download and delete template archives. Today the bare `MigrationOpUtility` name there no longer binds reliably to that helper.

Right now the batch code calls `MigrationOpUtility.Instance` by its short name. One spot calls `CreateConversionRadioByArchiveFile(info)` and, after the per-radio loop, `ClearLocalFolder(FileType.RadioFile)`. The template path calls `DownloadArchiveFile` and then `DeleteFile` in its finally block. That short name is only safe while exactly one type called `MigrationOpUtility` is visible from `Pritatro.CommonCPS.RadioManagement.BatchOp`. With the other changes going in, that probably stops being true, so the reference becomes ambiguous or binds to the wrong type.

I could add a using alias. I prefer to write `Operation.RadioConversion.MigrationOpUtility` at each call site, because it shows at the point of use which helper is meant. I still need to check that `Operation.RadioConversion` resolves to the intended namespace from inside `BatchOp` and is not caught by some closer `Operation` namespace. I also have to find every other short-name use in the changed files.

Behaviour should not change. The build must succeed. Batch conversion should still empty the RadioFile folder after the loop, and the downloaded template file should still be deleted whether parsing succeeds or fails.